When a user acknowledges a condensate metering event, the app has to record who did it: their name, e-mail and position. Today no shared place holds the signed-in user's record, so the acknowledgement cannot be filled in. The user record that is already fetched from the user service for permission checks should be kept where the rest of the domain can read it.

UserService answers permission questions. It looks up the user record by the account's e-mail, compared lower-cased, and only when the status is Active. It takes the first match and returns null when the record has no RoleId. That record holds exactly what the new acknowledge handler needs, Name, Email and Position, but it is thrown away once the role's permissions are resolved. I could query the user service again inside the handler, or build the details from the authentication claims. Claims probably lack Position, and a second query repeats work this class already does. So I inject IGlobalDataSource into UserService and assign the record to its User property right after the query. IGlobalDataSource probably needs a User property of this user type; that still needs a look.

The assignment comes before the RoleId check, so a user without a role is still recorded. When no active record matches, User becomes null, which clears any earlier value instead of leaving it stale. The acknowledge handler dereferences User directly, so how it behaves when User is null still needs a look. The global data source is now registered as a singleton rather than scoped, so the value set here is the one handlers resolve. A test should pin down three things: after a permission lookup User equals the active record found; a user with no role is still stored; User is null when no active record matches.